After a script clears all pending local notifications, any notification it schedules afterwards is silently dropped on Android instead of being registered. Scheduling after a clear should work just like scheduling before it. Otherwise games that reset their reminders and then set new ones lose those new reminders.

Today the push script registers a notification, unregisters it, and then clears everything. That last step yields a CancelAll call on the AlarmReceiver. The existing test comment says that once cleared, "the device object is gone", so any later register call does nothing. The cause is probably that the clear path disposes of or nulls the Android-side object and nothing recreates it. Recreating that object on demand when the next notification is scheduled seems better than keeping a flag that blocks further calls, because a clear should not be a final state. The fix in the scripting utility code still needs a closer look, as does whether unregister on a cleared object also needs guarding.

The push script probably needs one more call after the clear: a notification with id 3 whose title starts with "After clearing". The test then expects four recorded calls instead of three, with the fourth beginning "com.pribevia.commontool.AlarmReceiver.Register(3, After clearing". That pins down that registration resumes after CancelAll. The earlier expectations stay as they are: the past time is skipped, and the first three calls are unchanged.